The union fight module takes incoming guild-war commands (battle state, battle timer, bet change, flag state, flag hide/show) using its own private command enum. The SmallMap module and its screens already address their module through the project's shared module definitions. Callers outside the union fight module have to know that private enum to reach it, which makes the codes easy to get out of step. The union fight commands should be identified by the shared, project-wide operation codes so every sender and this module agree on them. Each message should keep its current routing and storage behaviour.

Right now `ProcessCustomCommand` casts the incoming int `operation` to `E_CustomCommandType` and switches on `OPEN_UI_BATTLE`, `TIMER_MSG`, `BET_CHANGE`, `CHANGE_FIGHT_FLAG` and `HIDE_FIGHT_FLAG`. Each branch except `HIDE_FIGHT_FLAG` casts `param` to the matching message (C0785, C0787, C0782, C0788). It also finds the open battle or main screen through `GetOpennedUi` with `E_OpenUIType`. Some branches keep the message for later. C0785 is stored whether or not the battle screen is open, and C0788 is stored in one path. The C0782 bet change only reaches an open main screen and is never stored. The operation codes only have meaning inside this module, yet whoever calls the module has to produce them.

The SmallMap code is already moving from `EModuleId.SmallMap` to `XBModuleDefine.DefineSmallMap.MODULE_ID`. I want the union fight operations to come from the same place, under `XBModuleDefine.DefineUnionFight`. I'll switch on the raw int and use `OP_BATTLE_STATE_CHANGE`, `OP_BATTLE_TIMER`, `OP_BET_STATE_CHANGE`, `OP_FLAG_STATE` and `OP_FLAG_HIDE_OR_SHOW` as case labels. The other option is to keep the local enum and map its values onto the shared ones. That leaves two names for every code and brings back the drift I'm trying to remove. `E_OpenUIType` stays as it is, because it names this module's own screens and not commands coming from outside.

Case labels must be compile-time constants, so the `DefineUnionFight` members have to be `const int`. If two of them share a value, the compiler reports a duplicate case, which is a useful check. The bigger risk is the callers. Any code that still passes `(int)E_CustomCommandType.X` only works if the numbers happen to line up. I still need to find every `CallModule` or command dispatch that targets this module and move it onto the shared codes. Once nothing uses `E_CustomCommandType`, it can probably be removed. Branch bodies stay as they are, including the null checks on the open screens.

A test should send each shared code together with its message type and check it reaches the right UI method: `SetState`, `SetTimer`, `SetBetChange`, or the flag handlers. It should check that C0785 is stored while the battle screen is closed and that C0782 is never stored. It should also check that an unknown operation does nothing.